The scope's time graph is largely unfinished. When the view is scrolled back from "now", it never works out which recorded samples fall inside the window. The horizontal scale is never set. Drawing the time axis draws nothing at all. As a result, traces have nothing to line up against, and a scrolled view cannot show the right stretch of history.

I want the time graph to pick the samples that belong to the visible window, and to map times to horizontal positions. It should also draw a labelled axis along the top of the scope: time labels normally, and frequency labels in frequency mode.

Today the setup routine only handles one case. When the offset is at or beyond the current time, it pins the view to a single sample nowIndex - 1 places before now. For every other offset it leaves NumOffsetSamples and NumDisplaySamples untouched, so the window never moves with the offset. PixelsPerSec has a getter, but this routine never assigns it, so anything placing points by time has no scale. Draw takes the frame top and the frequency flag and then does nothing. There is also no way to ask for a sample's time, the index of the first shown sample, or the x position of a time. The value graph needs those to plot against, and it is gaining its own Y mapping alongside this.

For a normal offset I mean to keep the times track and walk backward from nowIndex. First I find the last sample at or before the window's end, which is now minus the offset; everything after it counts as offset samples. From there I walk on until the next older sample would fall before the window's start, which is the end minus the display duration. That gives the displayed count, clamped to at least one. Both walks stop at index zero and never go back further than numRecords. That keeps them inside what has actually been recorded. This matters early in a run, and after a reset when few records exist. A binary search is an option, but the samples are recorded in time order and the windows are short, so a linear walk is simpler and fits the existing single-sample branch.

PixelsPerSec becomes the pixel width divided by the display duration. The window's start time and duration are kept so that X(time) and the axis labels agree. FirstIndex is derived from nowIndex and the two counts. Draw renders a white baseline with a tick at every tenth of the width, and puts a centred label on every other tick. The labels come from getUnitText, in seconds from the window start, or in hertz as fractions of MaxFrequency when showing frequency. I need to check how the graph's nowIndex is stored, because FirstIndex assumes it.

A test should pin down a few things. With evenly spaced times and an offset of some whole number of steps, the offset count should match that number of steps and the display count should cover the duration. An offset past the recorded history should stop at the oldest record rather than underflow. X at the window's start and end should return Left and Right. I also want to check that the first label reads the window's start time.